The raid tests press buttons by firing their click events directly and set the mode toggles by writing their on/off state. A button that is hidden, disabled or not interactable still "works" in the tests, so they can pass while a player could not press it. Game mode options are forced into a state rather than chosen, which hides mistakes in their defaults. The tests should press buttons and toggles the way a player does, and fail when the control could not really be used, in line with how the other test suites drive the interface.

Right now the raid tests drive the UI by shortcut. `ui.EventButton`, `c.SkipTutBtn`, `H.singletone.MessageYes` and the campaign settle buttons `RewardBtn` and `ShtrafBtn` are fired through `onClick.Invoke()`. The game mode toggles are set with `ui.ModeParams[0].isOn = true` and `ui.ModeParams[1].isOn = false`. `onClick.Invoke()` runs the listeners whether or not the button is active in the hierarchy or interactable. Writing `isOn` skips the question of whether the toggle could be clicked at all. So these tests show only that the handlers work, not that a player can reach them. Elsewhere the tests already go through `World.Click` with a name, such as "ModeOK" and "TerraBtn1". That is the route I want for every control.

I'll route buttons and toggles through `World.Click` overloads that take the `Button` or `Toggle` itself. That keeps one place to check that the control is usable before acting on it. A quick guard before each `Invoke` would also be possible, but it would have to be repeated across the raid, campaign, menu and building suites, which are all moving the same way. Clicking by name doesn't fit here either, since these controls are reached through fields and not by unique names.

The awkward part is the toggles. A click flips the toggle; it doesn't set it. Clicking both `ModeParams[0]` and `ModeParams[1]` gives the old result only if the first starts off and the second starts on. That is probably the default, but I need to confirm it against the mode screen setup. If the default ever changes, the test will end up in a different mode and should fail on a later assertion, not pass quietly. In the loop that settles rewards and penalties, the `activeSelf` check stays before the click, so clicking only an active button is still correct.

The assertions themselves stay as they are. They still require that clicking `EventButton` pans `H_camera.CurCamera` to `ui.SpecFleet`, and that the raid flow reaches task 33 with the taskbar showing. What the tests should now pin down is that each pressed control is actually live when pressed. A click on a hidden or non-interactable control should fail the test rather than go through.